Several device screens have no automated coverage: startup and exit from the main form, the database management screen (create, show counts, clean articles, delete), and the configuration screen's connection test and device registration. Registration also does not identify which application is registering; it passes an unspecified default instead of the collection app. I want registration to identify the device as the collection application, and I want tests for these flows. The tests should confirm that the ID shown to the user is the one the server keeps, and that unsupported server versions are reported.

In the connection class, device registration first runs the version check. A result of -1 returns early, before any registration request is sent. After that it builds the device identifier with Device.GetIUD(mLicense, default(AppEnum)). The default value of an enum is whatever member sits at zero, so the identifier is built for no particular application. This registration path belongs to the collection app, so the call should name AppEnum.QUAVADEX_REC explicitly. I am leaving everything else in that method alone, including the early return on a failed version check.

That one-line fix is easy to get wrong silently, so I want a test around it and around the neighbouring screens that have none. The test for Form_Config opens a fresh database and shows the form. It then raises m_TestConn_Clicked through Ui.Raise and expects the confirmation "Testar a Sincronização?" followed by "Ligação OK". Next it rewrites the server's Versao.xml to version 7400000 and expects the second message to start with "Esta versão da aplicação não é suportada". The file has to go back to 8200000 in a finally block so a failing assertion does not break the tests that follow.

For registration I do not know the generated ID in advance. The test takes the last word of the second message and checks that the whole message equals the known text with that ID. The text includes the existing spelling "dispoditivo", which I am pinning rather than changing here. The stronger check is on the server side: the "Devices" table must hold a device node with that ID and Tp='WCE'. That ties what the user sees to what the server keeps.

Form_BD is driven through its Outlook-style shortcut bar. A small tap helper raises m_OSBar_BD_ShortcutEntered with a group and shortcut index. Tapping group 0, shortcut 0 should report "B.D. criada", and CheckDB(false) should then return 0. I then open a connection and insert one article, a document header and one collection line. The info shortcut (0, 2) opens a modal form. The callback passed to Ui.Run reads the article and collection counts from the m_dtV detail view, closes the form and returns true, and the expected result is "1/1".

The cleaning shortcut (1, 0) is the key edge case. Articles must stay while a collection exists, so the first attempt must produce only the refusal message. After removing the document header and closing my connection, the same tap should ask for confirmation and then report "Artigos removidos." Closing my own connection before the delete shortcut (0, 1) matters, because an open handle could probably keep the database file from being removed. Afterwards CheckDB(false) must return -1.

The startup test shows Form_Inicial with a zero handle over an existing database. It expects no messages on Show, so the database check passes silently, and it expects the form to be visible. Clicking toolbar button 1 on m_tBarWinMenuTop should ask "Deseja sair da aplicação?" and leave the form hidden. I am raising the private handlers through the existing Ui helpers rather than restructuring the forms for testability, which keeps production code unchanged apart from the enum argument.